In the effects panel menu, "Сохранить цепочку в избранное…" opens the wrong sheet and does not let the user save the current chain. "Управление избранным…" names a sheet value that the sheet presenter does not match. Each item should open its own dialog: save-favorite and manage-favorites.

Today the Save item's click handler calls OpenEffectsSheet with EffectsSheet.Filter. That has nothing to do with saving a favourite. The Organize item passes EffectsSheet.Favorites. The sheet presenter now builds its windows from EffectsSheet.SaveFavorite and EffectsSheet.ManageFavorites, and its fallthrough arm builds a BatchSheet. If any value reaches the presenter without matching, the user gets the batch dialog instead. The "Сохранить текущую цепочку…" button in ManageFavoritesSheet is also being pointed at SaveFavorite. So the fix is to make this menu use the same two enum members, not to add aliases or a mapping layer. The Batch item already passes EffectsSheet.Batch, and I leave it alone.

Save stays disabled unless the selected track's rack is non-empty. That state is fixed when the menu is filled, and Refresh tracks rack emptiness, so nothing changes there. I still need to confirm that the old names are gone from the enum and that no other caller uses them, probably via a build. A test should check that each menu item sets c.EffectsSheet to the matching value and that the presenter builds the expected sheet type.